When a quick match is calculated again without replacing the earlier one, the earlier match should stay on each analysis plot as a numbered trace. Its curves do stay, but the time and pressure stored with that trace belong to the new match, not the one being kept. Anything that reads a trace's stored data therefore gets the wrong curve. Each kept trace should carry the time and pressure of the match it actually shows. If a plot has no current match curves, nothing should be kept as a trace.

After the user clicks Calculate, the code runs the progress dialog, which produces the new match into lpOtherGenerateSet. It then walks the graphs, and for each analysis plot of the current well, unless bgReplaceQMData is set, calls KeepMatchAsTrace(lpGraph) before DoGenerateShow(true) draws the new curves. KeepMatchAsTrace tags every generated dataset whose iReserved is 0 with the first free trace number from 1 to 4, or 4 if none is free. It then builds a TPR_DATA from lpOtherGenerateSet's iNoOfPoints, dTime and dPressure. The datasets it tags are the old match still on the graph. By that point, though, lpOtherGenerateSet already holds the new match, so the trace's TPR records the new curve while its datasets show the old one.

The fix is to capture the match that is on screen before the dialog runs and pass that into KeepMatchAsTrace. I will read lpOtherGenerateSet into a local lpPrevious just before CFrmGenProg is shown. This works only if the generation stores a fresh GEN_DATA in lpOtherGenerateSet rather than overwriting the arrays of the existing one. I still need to confirm that in the generation code. If it fills the same object in place, holding a reference is not enough and I would have to copy the data.

The early-out in KeepMatchAsTrace also has to change. Today it returns when lpOtherGenerateSet has no points, which tests the new match and not the one being kept. The question that matters is whether the graph has current-match datasets at all, meaning generated datasets with iReserved 0. On the first calculation there are none, so nothing is tagged and no TPR is stored; that check also avoids touching an empty or unset previous set. Because the same condition is needed both for the guard and for the tagging loop, I will pull it into one small helper that returns the matching dataset indexes. The guard and the loop then cannot drift apart. The rest stays as it is: the trace-slot search, RemoveTrace on the chosen slot, the column layout of the TPR, and the early return when the calculation is aborted or yields no points.

There is one edge to keep in mind. If a graph has current-match datasets but lpPrevious is somehow empty, the TPR would get zero rows. That should not happen, because those datasets exist only after an earlier calculation filled lpOtherGenerateSet. When all four slots are taken, slot 4 is still overwritten, and RemoveTrace clears its old datasets first.

A test should open sample data, open the quick match, and calculate with one permeability. It should then calculate again with a different one without replacing. After that, trace 1's datasets should be present with iReserved 1, and the pressures in QMControl.lpTPR for trace 1 should equal the first match's pressures, not the second's. A separate check should confirm that the very first calculation stores no trace.